The OnGUI scaling code in chest and the other dialogue and study scripts names its scale factors x and y, or num and num2, which reads like coordinates. Rename them consistently so the GUI scaling reads clearly and matches across scripts.

In chest.OnGUI I compute Screen.width / native_width and Screen.height / native_height into locals called x and y. I feed them into Matrix4x4.TRS as the scale vector for GUI.matrix. The same three lines repeat in many scripts: study10 through study15, finished, quest2, and both zombiechat scripts use x and y. study16, study17 and study19 use var num and num2. Right below, the code works with Rect positions, so x and y are easy to misread as coordinates rather than scale factors. Renaming them to scl_x and scl_y makes their purpose plain. It also gives every script the same form, with an explicit float in place of var.

The rename is purely local. The arithmetic, the matrix and the opened, pressed and finish checks that follow stay as they are, so behaviour should not change. Comments that mention the old names need updating too, such as zombiechat1's "x = y = 0.833". Pulling the scaling into a shared helper would remove the repetition, but that is a larger step. A test would only need to pin down that GUI.matrix still scales by the same factors.